The next-level check disagrees with the world map about which worlds are open. It counts one world too many once a star threshold is passed, and none when the player's stars meet a threshold exactly. Players should be offered the next level only when the map shows its world as open.

Right now the loop over levelPrefs.worldsStarsNeeded counts a threshold only when starsCount is strictly greater than it. Each threshold that passes sets worldPopUp to i+2. The map reads threshold i as the one that opens world i+1, with the first threshold at 0 opening world 1. That gives two faults. Once a threshold is actually exceeded, the code reports one world beyond what the map shows. And a player who has exactly the stars the map asks for, such as 12 for world 2, gets no credit for that threshold. The two faults can cancel out: with thresholds [0, 12, 30] and exactly 30 stars, both readings give world 3. That is probably why the error went unnoticed.

I will switch to >= and to i+1 so the loop follows the map's meaning. The ternary inside the if becomes redundant, but I'll leave it alone to keep the change small. The later rule that nine levels make a world then bounds playable levels correctly. The test comment has to be reworded, because it currently describes the old strict rule. The test should pin down two things. The next level stays locked while its world's threshold is not reached. It unlocks when the stars hit the threshold exactly, for example world 2 at 12 stars.